The read action in this form does not line up with the rest of the tool. Its run-mode and connection checks use mode and status names and imports that the other forms no longer use, and its background read points at a routine that does not match this form's offline data routine. The tool should build again, and this read should use the same "which device must be online" rule as the other read and write actions. It should then start this form's offline data routine behind the progress display.

Right now the handler asks whether the run mode is the power-driver mode. If it is, it needs the power driver to be online; if not, it needs the offline programmer to be online. If the needed device is missing, it shows msgDriverOffline or msgEncoderOffline and returns. Otherwise it hands StartRead to ThreadRun.ShowProcessing with the msgReading text. The trouble is the names it uses: ProgramDeviceInfo.Mode.PowerDriver, ProgramDeviceInfo.Status.Online and the ProgramTool.Models.OffLineProgram import. The other forms I am touching are moving to ProgramDeviceRumMode.ON for the mode and DeviceStatus.已连接 / 已断开 for the device state. This file is probably one of the places keeping the solution from compiling.

I'll keep the logic the same and only swap the names. Mode ON means the power driver path; anything else means the offline programmer path. Only 已连接 counts as connected. That matches one other form exactly, but another tests the driver for 已断开 instead, so the rule is not yet the same across every read and write. I'll also drop the CSkin and OffLineProgram imports, since nothing here should need them once the names are fixed. The worker becomes OffLine_CreateData. I still need to check that this method exists in this form and takes the object parameter that ParameterizedThreadStart expects. I also need to check whether StartRead is still used anywhere.

A test should cover three cases. Mode ON with the driver not 已连接 shows the driver-offline message and never starts the worker. Any other mode with the programmer not 已连接 shows the encoder-offline message. When the right device is 已连接, ShowProcessing runs OffLine_CreateData.